The start-up test for the board program breaks whenever the main window title or the message box caption changes, because it compares the exact Chinese title text. It should only check that a modal message box appears over the board window, so wording changes no longer fail it.

Today the test runs Program.Main on an STA thread. A WinForms timer waits until two forms are open and records both titles as one string, "乐不学 · 课程看板 / 乐不学". It then closes the second form, and the test asserts that exact string. So the test is coupled to localized caption text that has nothing to do with what it means to prove: that start-up shows a message box on top of the board and that quitting still works through RequestQuit.

I'll replace the string with a boolean that is set when the first open form is a BoardForm and the second one is Modal. The assertion message then says what failed. The timer, the close step, the join timeout and the DralaVex directory check all stay as they are. A type-and-modality check pins down the structure rather than the wording. It still catches the case where the board window is missing or the extra form is not a modal dialog. If no second form ever opens, the flag stays false and the test fails.